When a native command runs as a sub-command, its predecessor-command link does not point at the drawing's command processor, so the native side walks back to the wrong object. The link should resolve to exactly the processor, and a test should lock that in.

When a sub-command wraps a native command, the setup code sets the predecessor drawing, the finish flag and the explicit-input flag, then assigns `clw.Native->PredecessorCommand = Drawing.Native + 424`. `Drawing.Native` is a typed pointer, so C# scales the 424 by the size of the pointed-to struct rather than treating it as a byte offset. The link therefore lands far past the processor. Casting to `byte*` before adding makes 424 a byte offset, which is what the constant appears to mean. I keep the existing offset form and fix only the arithmetic, so the native-side layout assumption stays as it is.

To test this I extend `SubCommandResultFollowsItsEnd`, which needs to become `unsafe`. It allocates an `AbCommand` with `Module.@new((uint)sizeof(AbCommand))` and wraps it in a `NativeCommandWrapper`. It marks the wrapper `Cancelled` so it finishes at once, sets it as the parent's child and runs `Do`. The test then asserts that `native.Native->PredecessorCommand` equals `parent.Drawing.Processor.Native`. Comparing against `Processor.Native` gives a check that does not depend on the offset arithmetic itself.